Achievements and day-mission user actions never make progress during a race. Scoring points, near misses, time on the oncoming lane and finishing a race should each count toward their user actions. Without that, missions like "near miss N times" can never be completed.

Right now UserActionsManager reacts to a race change by calling Reset and nothing more. Nothing feeds the race's own events into RegisterEvent, so progress for every category stays at zero. The UserActionCategory enum is also empty and needs the four categories: Points, NearMiss, OncomingLane and Finish. The place to hook in is RaceManagerOnRaceChanged, since every new race passes through it right after Reset. There I subscribe to the race's PointsChangedEvent, NearMissMoneyChangedEvent, TimeOnLaneChangedEvent and RaceStatusChanged.

Near-miss money is not a count, so each near miss registers 1. Finish registers 1 only when the status becomes RaceState.Finished. Points and oncoming-lane seconds pass their reported value straight through. The enum comment says whole seconds are counted, so it is worth checking what TimeOnLaneChangedEvent actually delivers. Subscriptions use lambdas on the new race and are never unsubscribed. That is probably fine if old races are dropped, but I should still check it.

A test should start a mission whose near-miss action needs 3, register three near misses, and confirm the achievement window shows.